Sending a prescription fails for a patient whose insurance box code is not in the cached list of insurance boxes. The box name lookup throws and the send ends in the outer catch. Such prescriptions should still be sent, with the box name left empty. A patient with no entry for the prescription's insurer should get the clear "no active coverage" error instead of a crash.

In the manager, the box name comes from `PISSetting.InsuranceBoxes.Where(...).FirstOrDefault().PersianMeaning`. When the patient's `InsurerBox.Coded_string` is missing from that list, `FirstOrDefault` returns null and reading the name throws `NullReferenceException`. A related problem sits earlier. `personInsurance` is chosen with `FirstOrDefault` on the prescription's insurer code, and it can also be null, because the guard only rejects an empty list or an error on the first entry. Its fields are then read without a check. I will add an `Any` check on the insurer code to the guard, so that case returns the existing "فاقد استحقاق درمان فعال" message. For the box, a null-conditional read leaves `Value` null rather than failing the whole prescription. An unknown box is a gap in the cached settings, not a reason to block the patient. I will also update the nearby comments to match.

For the test, the fixture's `WritePersonAndInsurance` needs an optional box code, defaulting to "11" so existing callers behave the same. The new test step adds a second prescription, writes insurance with box "12", and sends it. It then asserts that the prescription reaches status 2 with a null ErrorMessage.